The arena battle's end check and its test treat an enemy whose object has been removed as if it were dead. The battle should end only when every spawned enemy is dead. The test should cover exactly that rule, so its name and steps need to match.

Right now Arena's loop counts an enemy as still fighting only when its slot is non-null and its People.isDead is false. The comment explains why: an enemy removed 35 s after its death is taken as dead. The test ArenaSpawnsOneArmedEnemyPerLevelAndEndsWhenAllAreDeadOrGone depends on this. It shoots enemies[0], destroys it outright, shoots enemies[1], and waits 6.1 s. Because of that, the "gone" path carries extra meaning in both the code and the test name.

I want the rule to be "all dead". So the check reads only isDead, the comment drops the removal clause, and the test no longer destroys an enemy and is renamed to match. Without the null guard, an enemy destroyed while the arena still polls would throw. I still need to check whether anything can destroy an arena enemy before the battle ends. The test should pin down two things: three armed enemies at level 3 (weapon 1 to 2), and Params.isArena staying true while one enemy lives.